WorldGen still carries leftovers that nothing uses any more: a `using static Jalsafen.Props` import and several private or unused data structs. They clutter the file and add a needless coupling to Props. The aim is to drop the dead pieces while world generation behaves exactly as before.

This partial class of WorldGen declares a `using static Jalsafen.Props` import and, among its nested structs, GvTuft, HoneyPool, LodeDecorMesh and Round. As far as I can tell, GvTuft, HoneyPool and Round are no longer referenced, and the static import is probably no longer needed. Removing them takes away dead types and trims the file's dependency on Props. LodeDecorMesh is still in use, so it stays, and so do the crown-carrying struct above it and the WallStyle enum.

HoneyPool is public, so I still need to search the whole project for any use outside WorldGen before removing it. The same goes for any member reached through the Props import in this part, since a `using static` applies only to its own file. If anything still relies on it, the build will fail, so I'll check and qualify those names. A clean compile is the main test. A seeded world generation run should also produce the same layout as before.